When a leak tester accepts the Modbus connection and then drops it, reading coils or registers, or writing registers, can throw an exception that escapes the wrapper and breaks the caller. These calls should log the failure and return their usual failure values (null or false) whatever goes wrong on the link.

The coil read, the register read and both WriteMultipleRegisters wrappers catch only EasyModbusException in their last handler. They log a Chinese error message and return null or false. When the peer closes the socket, the failure probably surfaces as a socket or I/O exception, not as EasyModbusException. It passes straight through these handlers. Callers such as GetFunction and GetTestInfo then throw instead of returning their failure values.

I could list each socket and stream exception type separately, but I can't be sure which types the library raises on a dead link. The contract of these methods is already to log and return a failure value, so I'll make that last handler catch System.Exception in all four places. In the coil read, the handler that sits before it stays first, and the general one still comes last, so the order still compiles. The messages and return values stay the same. A test should listen, accept and immediately close the connection. Open should still succeed, GetFunction should leave a default FUNCTION_PARAM, and GetTestInfo should return 0 without throwing.